Undo in the editor has a side effect: after a Save As, it can bring back the old file name and folder, so the next Save writes to the wrong file. The list of colours collected from a style's colour set is also unreliable, so colours that are in use can go missing from it. The form also creates temporary rich-text boxes and never releases them. Undo should keep the current file, the colour list should be complete, and the temporary boxes should be released.

The undo handler replaces Document with a copy of the second-to-last History entry. That copy carries the FileName and Path that were current when the entry was recorded. If the user has saved under a new name since then, undo quietly points the document back at the old file. I keep a reference to the current Document, build the restored copy, and then copy the current FileName and Path onto it. The copy constructor is being changed to carry Path across, so this override is what makes undo keep the current file. When History has one entry or none, nothing happens, as before.

In the colour-list builder, each value is converted with ColorTranslator.ToWin32 and checked against the entries already collected. The duplicate loop runs j up to i, the position in the source values. But the list is probably filled at cnt, which only grows when a colour is new. Once there is a duplicate, i and cnt differ. The loop then reads slots past what has been filled and can match a default or stale value, so a real colour gets dropped. The fix is to bound the loop by cnt.

A test should type text in a detail box, colour part of it red, and choose a colour set. It should then assert that the Win32 value of red appears in acol. The RichTextBox instances made for title and detail colour work are never disposed, so each one keeps a window handle. I dispose each one once it is no longer needed.